The plant-design driver no longer builds against the current version of the Elredor data layer. That library has renamed several things the driver uses: the column attribute category excluded from query results, the "in list" condition operator, the serial operational status values, and the row state that marks newly created rows. The data layer also expects a different job driver type, has an ambiguous log type, and changed how values are read. The driver should compile again and behave exactly as before on export and import, with the same columns excluded, key filters and status filters.

In this file, the helper that walks `view.Columns` calls `ExcludeQueryResult()` on every column whose type is `ElredorAttributeType.Aggregate` or `ElredorAttributeType.Precomputed`. The key filter builds `ElredorSimpleCondition` objects on the `KEYA` column with `ElredorConditionOperatorType.In`. For a large key list it cuts the values into pieces of 1000 with `GetRange`, plus one more piece for the remainder. For a small list it adds a single condition. The operational status filter builds a SQL fragment such as `OPERATIONAL_STATUS_DB = 'IN_OPERATION'` and, alongside it, an OR chain of equality conditions. Those conditions compare against members of `SerialOperationalStatusEnumeration` named in Pascal case: `PlannedforOperation`, `InOperation`, `OutOfOperation`, `Scrapped`, `NotApplicable`.

Against the updated Elredor library these identifiers no longer resolve. As far as I can tell the library now exposes `Array` where `Precomputed` was, `ValueIn` in place of `In`, and upper-case status members: `PLANNED_FOR_OPERATION`, `IN_OPERATION`, `OUT_OF_OPERATION`, `SCRAPPED`, `NOT_APPLICABLE`. The fix here is to move to those names and leave the logic around them alone. I could wrap the old names in local aliases or extension members to keep the call sites unchanged. That would only leave two vocabularies in the driver, so I'd rather follow the library directly.

I need to check the `Precomputed` to `Array` swap before treating it as a plain rename. The point of the exclusion is to keep non-scalar columns out of the query result. If `Array` covers the same columns `Precomputed` did, the query shape stays the same. If it covers a different set, more or fewer columns could come back, and that needs a look in the library.

The SQL text that the status filter returns stays exactly as it is, including the `'PLANNED_FOR_OP'` literal. Only the enumeration member passed to the condition changes. So the string filter and the condition filter must still describe the same set of statuses. The `subCondition == null` versus `Or` branching, the closing parenthesis and the merge into `mainCondition` all stay. The 1000-value chunking also stays, along with the remainder case when `testQuantity * 1000` is less than the key count. Only the operator passed in changes, so chunk boundaries behave the same.

The other driver files need the same migration, and they carry matching changes. `serializer.JobDriver` is cast to `JobDriver` before `ExportBusinessObject` and `BusinessObjectChecked`. `Log` is written out in full as `Weltador.Application.PlantDesignManagement.Log`. Row-state checks move from `ElredorDataRowState.New` to `ElredorDataRowState.Added`, which should keep the Added/Updated versus Replaced/Invalid decisions on import as they were. `GetValue()` becomes `GetValue(0)` where a single value is read. One spot also switches its message state from `Checked` to `New`, which I'll want to confirm is intended. Further files probably need the same treatment, so I'll rebuild the whole driver and not just this file.

A test should pin down several things. The solution compiles. Exporting a view still leaves out the aggregate and array columns. A key list longer than 1000 entries, and not a multiple of 1000, produces the same number of `KEYA` conditions and returns the same rows as before. Each combination of status flags produces both the same SQL string as today and a condition that matches the same records. On import, newly created specification and value rows are still classified the way they were before the rename.